The SteeringWheel component keeps its RectTransform in a private field whose name is misspelled as "Transofrm". The typo makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly, with no change to how the wheel behaves.

SteeringWheel caches its RectTransform in m_RectTransofrm. Start fills it with GetComponent and reads its position once to set m_CenterPosition. Update writes its rotation from m_CurrentSteeringAngle every frame. The field is private, so renaming it to m_RectTransform only needs to change those three uses in this class. There is no serialized or public name for callers or other code to rely on. It is a plain private field with no SerializeField attribute among the lines in front of me, so Unity probably never serialized it and scene data won't break. I'd still grep the project for the misspelling in case a reflection call or string lookup uses it.

I'm doing a straight rename, not swapping the cache for GetComponent calls or the built-in transform property. Either of those would be a separate change. The stale-centre note in the summary comment stays true, and I'm leaving that behaviour as it is. A test only has to confirm that the class compiles and that dragging and releasing still rotate the wheel as before.